The SurgicalNotes form sets note module and type IDs with bare magic numbers. It uses 10 for surface items and 5 for "details edited". Nothing ties these values to their meaning, and they can drift from the values the rest of the app uses. The form's audit notes for item edits should use the project's named module and note-type values, so readers can see what each note belongs to.

Right now, whenever the form saves an edit to a surface item, it builds an oNote with moduleId hard-coded to 10 and typeId hard-coded to 5. This happens in two places, once keyed on SurfaceAppItemId and once on item.recId. The creation path also hard-codes moduleId 10 with typeId 4. Only comments explain the numbers. The grid control is moving to pNums for attachment and note queries, and the other form file for its creation note's moduleId. If this file keeps literals, a future renumbering would silently split the audit trail. I'll cast framework_business.pNums.Module.Surface for the module, and pNums.NoteType.SurfaceItemEdit for the edit note type. I use the fully qualified name because this file probably doesn't import that namespace.

The creation note's typeId 4 stays a literal for now. The other form file also keeps 4, so both stay consistent. Whether a named entry exists for it still needs a look. The casts must resolve to exactly 10 and 5, or existing notes stop matching queries. A test should save an edited item and an edited SurfaceAppItem, then assert that the stored note has moduleId 10 and typeId 5.